When an enemy projectile's fallTime is anything other than 1, its fall comes out wrong. It should descend exactly fallDistance along z over fallTime seconds, follow its fall curves across the whole drop, and then switch to the Forward state.

During the fall, the code samples fallCurveX, fallCurveY and rotCurve at fallTimer. It sets z to startPositionZ minus fallTimer times fallDistance over fallTime, and it ends the fall when fallTimer reaches fallTime. The curves are probably authored over a 0 to 1 range, so fallTimer is meant to be a normalized progress value. That does not fit with dividing by fallTime again or with stopping at fallTime. With fallTime at 1, as in the comment's example, everything lines up, which hides the bug. Any other value stretches or shrinks the drop and samples the curves outside their range.

I will treat fallTimer as 0 to 1 progress. z becomes startPositionZ minus fallTimer times fallDistance, and the fall ends at 1f. I could instead keep fallTimer in seconds and divide it inside every curve call, but normalizing in one place is simpler. I still need to check where fallTimer is advanced, and make sure it grows by deltaTime divided by fallTime. A test should use fallTime 2 and fallDistance 8. After one second the projectile should still be in Prepare with z about halfway down. Shortly after two seconds it should be in Forward.